When the search menu is rebuilt, the saved default search module name is used to pick an entry. If that name matches a menu entry that is not actually a search module, the entry gets clicked anyway. The first module should be selected instead, so searching always starts with a real module.

Today the code looks up Settings.Default.DefaultSearchModule by name in search_menuStrip.Items and calls PerformClick on whatever comes back. The comment says the first item is clicked instead when the lookup throws, and a name that matches nothing probably ends in an exception that reaches the catch. But any item whose name matches is clicked, whatever it is. That could be an entry like "Custom..." or some other non-module item, which starts the wrong action and leaves no module selected.

I'll cast the found item to ToolStripMenuItem and check whether its Tag is a SearchModule. If it is, I click it. If not, I click Items[0], which the comment says is always a module when modules exist. A missing name or a separator probably still throws inside the try and lands in the existing catch, so I keep that path. This assumes `item` is already declared in the method, which I need to check. The comment should now say "no module has that name" instead of "throws". A test should clear DefaultSearchModule, add a plugin module, and confirm that searching uses that module's template.